The widget section code is close to unreadable. Its writer calls go to members with long opaque names, and several unrelated operations share one name, told apart only by their argument lists. Looking up bindings, rendering chart images, bodies and headers, and adding half-pixel or double-pixel size rules all look the same at the call site. One write is hidden behind a property assignment, and a geometry value is read from a member called `xml`. Every call should name what it does, so the code can be reviewed and maintained. The generated markup and styles must stay exactly as they are.

Today this class does its real work through writer members whose names carry no meaning. `__nabfbd10daf8965c8860b3582` is called with a section and a resource key to get a `Core.BindingEntry`. It is called with two style arguments to add secondary size values. It is also called with eight or twelve positional arguments to render chart parts. `__n21c067dc6baf8054608a6d16` and `__n52971bcba71a75792dbd36ac` are just as overloaded. Which body runs depends only on the argument types, so a reader has to work out overload resolution at every line. The section also calls two parameterless members around the half-pixel selects, and two members that return `primarySize` and `secondarySize`. Their names say nothing either.

I want every call site to name its operation. The plan is to give each overload its own descriptive name. The key risk is mapping each call to the body it binds to today, not to whatever a shared name might suggest. The same opaque name does not mean the same thing across families. In the models code, `__n21c067…` with a key and a double is the half-pixel single-attribute add. Here, `__n21c067…` with a name and a dictionary is the mixed-size add, chosen when `LayoutMode == 2`, while `__n52971…` with the same arguments is the half-pixel add. So I name by argument signature and by what the body does: `FindBinding`, `GetKindClass`, `AddMixedSizeAttributes`, `AddHalfPxAttributes`, `AddDoublePxAttributes`, `BeginHalfPxScope`/`EndHalfPxScope`, and the chart renderers `RenderChartImage`, `RenderChartField`, `RenderChartBody`, `RenderChartHeader` and `RenderChartHeaderHashes`. The last one keeps its `ref index`. The begin/end pair wraps the select that uses `FormatHalfPx`, which is why those names fit.

Two spots are more than renames. `GetWriter().AttrOutput = …` in the `Kind127 == 3` branch is a property setter whose job is to write a row between the header open and close calls. Hiding output behind an assignment is misleading, so I make it a method, `WriteRow`, that takes the same resource key. The writer's declaration has to change to match. The geometry member `xml`, read with `ToString()` into the `extra` script argument, becomes `Extent`. Its declaration on `Models.GeometrySettings` probably needs the same rename. The section-level size getters on `BaseAttr` become `GetEffectiveRatio` and `GetEffectiveScale`.

Other classes call the same writer members, including the HTML renderer and the models' size code, so their call sites need updating with the declarations. Otherwise the build breaks, or worse, a remaining call quietly binds to a different overload. I still need to check every caller across the project, not only the ones I expect. I keep the explicit `(QuanoTec.Design.BaseAttr)section` casts. They may no longer be needed to pick an overload, but removing them is a separate question.

There are edge cases once names become distinct. An argument that used to reach an overload by implicit conversion must still reach the same body. This matters most for the three dictionary-taking size adds and for the eight-argument chart calls, where only the name now tells them apart. The ordering also has to survive: the primary select inside the half-pixel scope, then `ApplyActionChild`, then the secondary select, then `ApplyAction`, since the comments rely on that sequence for the same select name.

A test should pin the generated output byte for byte, before and after. It should cover `Kind127` values 1 and 3, both `LayoutMode` branches, and a `headEntry` with and without a path, so every renamed render path runs. It should check that the script line still carries the geometry extent value in the same position, and that `AddLines` still appends the kind class name.